The item count tracker, the class that follows base, cosmetic, bonus and total item counts against a capacity cap, calls into its collaborators through short meaningless member names. Examples are the ticker's listener methods, the world event bus's bay listeners, the status indicator calls, the cube entry accessors, and the fields on the stats, capacity and bay-changed types. This makes the capacity selection and the cosmetic check hard to read and review. Give these members names that say what they do. Behaviour must not change at all.

Today the tracker subscribes in OnFrameworkInitialized and unsubscribes in OnFrameworkDestroyed through calls like Ticker.amph, ampj, ampi and ampk, and WorldEvents.vus and vut. It reads its stats through stats.aaph and aapi. During initialization it shows and hides a status indicator with StatusNotifier.nxu and nxv. It gets a cube's type and item kind through entry.yet().nuz().cubeType and .binr. It picks its cap from capacity.vba, vbb and vaz, and it takes the bonus from bayChanged.uai. None of these names says what it is. The comment in RefreshMaxCount even has to explain that "vaz wins because it is assigned last", which only makes sense once you already know what vaz holds.

The need is readability, not a bug. I want each member named for its role. The ticker calls become AddTimeElapsedListener, AddStateChangedListener and their Remove counterparts. The bay listener calls become AddBayChangedListener and RemoveBayChangedListener. The stats fields become capacity and count, and the status calls become ShowIndicator and HideIndicator. The cube lookup reads GetPlacedBlock().GetPersistentCubeData(), with the item kind exposed as itemType. The capacity fields become defaultCapacity, secondCapacity and thirdCapacity. The bay event field becomes bonusCpu. I update the RefreshMaxCount comment so it refers to defaultCapacity.

I considered adding descriptive wrapper methods or extension methods on top of the old names. That would leave two names for every member, and other callers like CpuGaugePresenter would keep using the old ones. Renaming the declarations themselves keeps a single name everywhere, so that is what I do. FrameTicker and EventBus get their methods renamed in place, and every caller moves with them, including CpuGaugePresenter's bay subscription and its read of bonusCpu. The declaring types for the stats, the capacity settings, the cube entry chain, the status notifier and BayChangedEvent have to be renamed in the same change or the tracker won't compile. I still need to look for any other callers of those members across the project. I'm leaving Ticker.ampn, Ticker.ampp and StringLookup.iiz alone for now. I don't yet have confident names for the two ticker flags, so the RefreshMaxCount comment still mentions ampp and ampn by those names.

Since this is a pure rename, the edge cases are about not disturbing behaviour. Unsubscription builds new delegates from the same methods, and CpuGaugePresenter's comment notes that those compare equal. The renamed Remove methods just do -= on the same event fields, so removal keeps working. The order in RefreshMaxCount must stay exactly as it is. It first chooses secondCapacity or thirdCapacity on ampn, then overrides with defaultCapacity when ampp is true. The failed-capacity path, where loaded stays false and the cap is never set, is untouched. Adds and removes still adjust the cosmetic count only when itemType is ItemType.Cosmetic, and they adjust the base count for every non-null entry. The bonus count is still stored and still left out of what listeners receive.

Because names change on shared types, I also need to watch for reflection or serialization that depends on field names. Examples would be the stats, capacity or bay event types being filled from service data by name. I'll check how those types are populated before settling on the field renames, and that part probably deserves the most care.

For testing, the build itself catches most mistakes. Beyond that, I want a test that pins down the behaviour. A tracker fed a cosmetic cube and a non-cosmetic cube should report the same base, cosmetic and total counts as before. With both ticker flags set, the cap should equal defaultCapacity. With only ampn set it should equal secondCapacity, and with neither set it should equal thirdCapacity. A bay change should update the bonus without firing totalCountChanged. After OnFrameworkDestroyed, ticks and bay events should no longer reach the tracker.